The level-loading operation's update method tracks its return value in a local variable misspelled "reslut". The same misspelling, and a vague touch-position name, appear in the scroller script. These names should read correctly so the code is easier to follow and search, with no change in behaviour.

In the bundle level-load operation, the update routine keeps a local boolean, misspelled "reslut", that starts false. It is set true in two cases: when the bundle exists and an additive scene load is started with SceneManager.LoadSceneAsync, and when no bundle is available, so the operation keeps updating. The method then returns it. I only rename it to "result" at each place it appears. The non-additive branch and the early return stay untouched, so the return value is exactly what it was.

The same misspelling sits in the scroller. There, the local only holds the result of UGUItools.RayOverUI, and it is compared with Equals(true), so I test the call directly instead of renaming the variable. I also rename the field "tt" to "pressY", because it holds the Y position where a press begins. It has to change in all three places it is used together: the touch branch, the mouse branch, and where it seeds "before". No test should observe any difference, since behaviour does not change.